The static baseline post-processing code in the PostProcess namespace is very hard to read and maintain, because its shared state uses opaque member names such as TWoTyug6q, m1rWoG0MC, Bxttq4ybN and fRFu1gPmm. Nobody can tell at a glance which list holds the single-difference epochs, which holds the solve periods, which holds the ambiguity arcs, or which position is the rover. I would like these members to have descriptive names everywhere they are used. Solver results must stay exactly the same. This is a readability change that makes later debugging and review of the wide-lane and baseline code practical.

This routine builds a StaticSloveFixedResult in Lw mode. It first creates one AmresultInfo per ambiguity arc, copying Prn, StartIndex and EndIndex and taking the start and end GPS times from the epoch list. It then makes two passes over every epoch. For each epoch it finds the first solve period whose StartIndex..EndIndex range contains it, and it skips the epoch if no period covers it, if the period's RefSate is -1, or if the reference PRN is missing from that epoch's prnForSolve. For each other satellite it forms the single-differenced LW combination against the reference and adds it to NCombinCalued on the first pass. The logic reads fine. The names are the problem: TWoTyug6q, m1rWoG0MC and Bxttq4ybN tell a reader nothing, so one has to trace the indexing to work out what each one holds.

From their use, TWoTyug6q is indexed by epoch and carries prnForSolve, L1, L2, CA, CY, elevations and GetPhaseModSdf, so it is the list of single-difference observation epochs. I will call it sdObsDatas. m1rWoG0MC holds StartIndex, EndIndex and the three reference satellites, so it is the list of static solve periods. I will call it m_StaPeriodList. Bxttq4ybN is cleared and then filled with AmbiguityParm arcs in the cycle-slip pass, so it becomes AmbParmList. In the sibling files, fRFu1gPmm is cloned as the walking or baseline rover position and aq3K21VbY is passed as the reference station position, so they become MovSite_Pos and RefSite_Pos. tPngSqdDq picks single or dual frequency, so it becomes usedsolvemode. KfUsjUe60 is called with both antenna parameters, the L1 and L2 wavelengths and the two elevations, so AntennaHeightCorrection seems right. That last one is my reading of its signature, and I should check its body before I settle on the name.

I could leave the fields alone and add comments, or wrap them in well-named properties. Comments drift out of date, though, and wrappers would leave two names for the same state inside one class. These members are shared across several files of what is probably a partial class, so a single rename applied to every reference at once is cleaner. The declarations themselves also need renaming wherever they live. I still need to look for any reflection, serialization or string-based access to these names before I rely on the compiler to catch everything.

Nothing about behaviour should move. The loop bounds, the first-match period lookup with break, the three skip conditions, the two-pass structure, and the LW coefficients with the 0.19029367279836487 and 0.24421021342456825 wavelengths all stay the same. Only the identifiers change. The same holds in the ambiguity-arc builder, the normal-equation loop and the segment-based row builder, which use the same lookup, though they test all three reference satellites rather than RefSate alone.

The other files need matching edits so that everything compiles together. That includes the cycle-slip pass that fills the arc list, the baseline iteration that builds the normal-equation terms, and the row builder. Further files I have not listed may reference these members too, so a project-wide search for every old name is needed. The compiler should then flag any I miss, unless something reaches the members reflectively.

For tests, the key thing to pin down is that output is unchanged. The same observation set should give identical AmFixedList entries (PRN, indices, times, NCombinCalued), the same ambiguity arcs and the same final baseline before and after the rename. The data should include an epoch outside every period and a period with RefSate of -1, so the skip paths are exercised too.